The phone test harness can only feed a whole script of input lines up front and read the output at the end. It gives no way to make the server go away partway through a run. Because of this, nobody can test how the app behaves when the backend drops mid-session, for example that a screen shows an error alert instead of an exception. Tests should be able to mark a point in their input where the server stops. That point must come only after every earlier command has actually run on the phone.

Right now Phone starts the phone process and writes every input line to its standard input in one go. It then starts a ReadToEndAsync on standard output, waits up to 180 seconds for exit, and splits the result into screens at each line beginning with "> ". Since all input is written at once, the harness has no sense of where the phone is in the script. Killing the server at a given moment would race the commands that come before it.

The phone echoes each line as "> line" when it takes it up, and at that point every earlier command has run. So I want a marker line the phone just echoes. When I reach it in the input, I write it, flush, and poll the output collected so far until "> " plus the marker shows up. Then I kill the server's process tree and wait for it to exit. Sleeping for a fixed time would be fragile. Output therefore has to be read while input is still being written. I am switching to OutputDataReceived with BeginOutputReadLine and appending into a StringBuilder under a lock. A small helper takes the snapshot under the same lock. The polling gives up after 600 tries of 100 ms and kills the server anyway. After the timed WaitForExit I call WaitForExit with no argument as well, so the asynchronous reader has flushed its last lines before I split the output.

The marker needs a public name so tests can put it in their input. A test should show the split. Screens before the marker behave normally. The screen after it, such as tapping Users again, shows an error alert and the Users page, with no "Exception:" text.